The collection classes only expose their lookups through named properties, so callers always have to write things like `PlanDates.PlanDates(planid)` instead of indexing the object directly. Indexing a plan-date collection by plan id should work the same way it is being made to work for devices, aids, presets, points, OSDs and plans. `ClsPlanDates` also reaches the action collection through a lookup named `PlanDateActions`; these calls should use `ClsPlanActions`' `PlanActions` lookup. Existing behaviour, including removing a date's actions along with the date, must not change.

Today `ClsPlanDates` answers "which dates belong to this plan" only through its `PlanDates(planid)` property. For "which actions belong to this date" it goes to `m_PlanActions.PlanDateActions`, with or without an action type. That happens in five places: the two `PlanActions` functions on `PlanDateInfo`, the two `PlanActions` properties on the class, and the loop in the removal path that strips a date's actions before the date goes away. I want every one of those routed through the `PlanActions` member of `ClsPlanActions`. First I need to check that `ClsPlanActions` really exposes `PlanActions` with both the one-argument and the two-argument overload. If anything else in the project still calls `PlanDateActions`, it needs a look too.

For the indexer I am adding a `Default` read-only `Item(planid As Integer)` property that simply returns `PlanDates(planid)`. I am not making `PlanDates` itself the default member. A separate thin `Item` matches what the other classes are getting, keeps the named property for existing callers, and leaves no doubt about which overload the default binds to. VB allows only one default property per class and requires it to take a parameter. `Item` satisfies both rules, and the `PlanActions` property overloads stay as ordinary named members. The nested plan-date class in `ClsPlans` gets its own default indexer, but that is a different class, so there is no clash.

The removal loop deserves care. It enumerates the collection returned for the date while calling `RemoveAction`. That works only if `PlanActions` hands back a fresh collection rather than a live view, and this still needs a look. Tests should pin down three things. Indexing with `planDates(id)` must return the same items as `PlanDates(id)`. Both `PlanActions` forms must return the same actions as before, filtered by type where one is given. Deleting a date must leave no action pointing at it.